In the explorer tree control, selecting a node inside a lazily expanded item waits for that item's child containers to be generated before searching them. The search should happen once per request. Today it runs again every time the containers are regenerated, which can repeat or change the selection unexpectedly.

Right now, when startingItem's ItemContainerGenerator has a status other than ContainersGenerated, I attach an anonymous lambda to StatusChanged. That lambda calls FindAndSelectItemInChildren whenever the status reaches ContainersGenerated. Because it is anonymous, nothing ever removes it, so it stays on the generator. Each later regeneration runs the search again with the old nodeToSelectSig. Each new selection request that hits the same path also adds another handler. The comment above the code even describes this re-running.

The fix is to keep the handler in a local EventHandler variable, declared null first so the lambda can refer to itself. The handler unsubscribes as soon as it sees ContainersGenerated and then runs the search. A status change to anything else leaves it attached, so it still waits. I unsubscribe before calling the search so that a regeneration triggered during the search does not call back in. The synchronous path when containers already exist stays the same. The comment needs rewording to match. A test should check that a second generation pass does not run the selection again.